Three problems appear in the option trading strategy window when it is used with accounts. First, when the selected trade account is an account group, replies for the group's member accounts are never applied to the strategy legs, so fills and positions for those members do not show up. Second, computing position P&L can crash with a null reference when no trade account is selected. Third, unsubscribing custom Greeks quotes leaves the symbol marked as still subscribed, so later resubscriptions are skipped. Replies for group members should be applied, the P&L computation should tolerate having no account, and unsubscribing should really clear the subscription.

The reply handler decides through `isExec` whether a reply keyed by `dataKey` applies to a leg. Today it accepts a reply only in three cases: the key is "EMPTY", `Common.m_trade_account` is null, or the "BrokerID-Account" string of the selected account equals the key. When the selected account is a group, the replies come back under the member accounts' keys, so none of them match and the legs never update. I plan to add one more accepting branch. If the selected account's key is in `AccountSelector.accountGroupMap` and has an entry in `AccountSelector.accountGroupDetail`, I check whether any listed member resolves through `AccountSelector.accountMap` to a BrokerID-Account pair equal to `dataKey`. I guard each dictionary lookup with ContainsKey so that a half-populated group, or a member missing from `accountMap`, simply fails to match instead of throwing. This reuses the lookup tables that already exist and does not change how replies are keyed. The earlier branches already cover the null-account case, so reaching this branch means `m_trade_account` is non-null.

In the PositionPL loop, the condition dereferences `Common.m_trade_account.BrokerID` without checking for null. The reply path explicitly allows a null account, so this path can hit a NullReferenceException. I am adding a null check before the BrokerID comparison. With no account selected, no position is then added to PositionPL. That is a choice worth knowing about, but it is better than crashing.

In UnSubCustomGreeks, both branches read the GreeksType from `Common.dict_symbol_greeksType_subbed` and call `QuoteAPI.UnsubQuote`, but they never remove the entry. The dictionary probably drives the "already subscribed" checks elsewhere, so a stale entry would block a later resubscription; that still needs a look. I will call TryRemove after the unsubscribe, reusing the `GreeksType` variable as the out parameter. If the removal succeeds it yields the same value, so the log line stays accurate. If the entry was already removed concurrently, TryRemove sets the variable to null and the log would print an empty value. That only affects logging and is acceptable.

Tests should cover these cases. A group whose member key equals `dataKey` should set `isExec`, while a non-member key, or a member absent from `accountMap`, should not. PositionPL with a null trade account should complete without throwing. After an unsubscribe, the symbol key should be gone from `dict_symbol_greeksType_subbed`, so subscribing again sends a new request.